In the challenge mission dialog, the locals that hold each mission's time step are named time_0, time_1 and time_2. These names are zero-based and do not match the mission1/2/3 labels they fill. The names should line up with the missions so the step calculation reads clearly, with no change to what is displayed.

The dialog takes levelData.challengeTime, which holds running totals. It turns these into per-mission steps: the x component is used as is, y minus the first step, and z minus the first two steps. Each step goes into mission1timeLabel, mission2timeLabel and mission3timeLabel with a "+" prefix. The comment's example of (30, 50, 90) showing +30, +20 and +40 describes this. The steps live in time_0, time_1 and time_2. Zero-based names sitting next to one-based label fields make it easy to pair the wrong value with a label or to misread the subtraction chain.

I'll rename the locals mission1Time, mission2Time and mission3Time so each one matches its label. I'll leave the arithmetic alone rather than rewrite mission3Time as z minus y, because it is a pure rename. The output stays the same, and the comment already explains the intent. Nothing outside this method refers to these locals. A check could confirm that (30, 50, 90) still displays +30, +20 and +40.